When the settings file cannot be read at startup, the program reports that it cannot start, but closing it still writes whatever settings object it holds back to the settings file. A damaged or unreadable file can be replaced with empty or stale content. The program should save its settings on exit only when they were actually loaded from the file at startup.

Today pfc共通開始 deserializes the settings into Xml初期設定 and returns False on any exception. psb共通終了 decides whether to save only by checking that the file exists on disk. That check says nothing about whether the read worked. If the file exists but is broken, deserialization fails, yet on exit the file still exists, so FileMode.Create truncates it and Xml初期設定 is serialized into it. That object is probably Nothing or left over from an earlier load. The user's file, which they might have repaired by hand, is lost.

I want to record whether the read succeeded and make the exit routine depend on that. A private Boolean mblnXml読込済 is set to True only after a successful deserialize and reset to False in the Catch, so a later failed start does not inherit an earlier success. psb共通終了 then exits early unless the flag is set. A file-existence check no longer adds anything, so I drop it. One effect is that a file deleted after a successful load now gets written again on exit, which seems right because the settings were really loaded. The test should start the form with the file missing, accept the startup-failure message, close the form, and then assert that no settings file has appeared.